When comments are listed starting from a particular comment, or after one, each comment comes back without the commenter's profile picture URL. Only one comment-list path fills it in today. Every comment list should carry the picture so clients can show who wrote each comment.

The comment-list code has three loops that copy each row into a comment model field by field: CreatedDate, UserId, UserName and so on. Only the third loop copies ProfilePicURL, and a comment beside it says so. The other two loops read rows typed as USP_GetTopicCommentList_Result and the similar class just above it. Neither class has a ProfilePicURL property, so there is nothing to copy. I could make these row types share a base class, but the data model notes that the types are unrelated and are copied field by field. The smaller fix is to add ProfilePicURL to both row classes and copy it in both loops. The "only this path" comment then becomes false and goes, and so does the "adds ProfilePicURL" wording on the third row shape.

I still need to check that the stored procedures behind these two paths return a ProfilePicURL column. If they do not, the property maps to null and nothing changes. A user with no picture probably also yields null, which simply passes through. For a test, the topic owner uploads a .png picture and posts a dozen comments. Paging from a comment and after a comment should then both return a first item whose ProfilePicURL ends in ".png".